In the time slider's value-change handler, the digit split uses the opaque names _num and _num2. A comment has to explain what they mean, so the rounding-to-the-nearest-ten logic is hard to follow and easy to break. The names should say what each value is, and the behaviour should stay exactly the same.

Slider_Value_Change casts slider.value to int and divides by 10 to get the tens count, then subtracts that times 10 to get the ones digit. When the ones digit divided by 5 equals 1, it sets the slider to the next multiple of ten. When it equals 0, it drops the slider to the current multiple. Either way it stores the result in DontDestroyObject.Stage_1_Time. The only problem is readability: _num and _num2 tell the reader nothing, and a comment has to make up for them.

I'll rename them to tens and ones and cut the comment down to the 347 and 343 example, since the names now carry the meaning. I'm keeping the ones / 5 comparisons, the arithmetic and the boundary checks at 20 and 590 as they are, so this stays a pure rename. A test should confirm the same rounding as before: 347 becomes 350, 343 becomes 340, and the 20 and 590 branches behave unchanged.